The BLE serial stream gives no sign when the remote device drops the link. The read keeps going, so the serial layer never learns that the connection closed. Closing the stream also does not release the Bluetooth device. A lost link should end reading and be reported as closed, and closing should free the device.

At present the BLE stream wraps a BluetoothLEDevice and reads through characteristic notifications, and a `connected` field probably keeps Read going. Nothing clears that field when the device disconnects, so Read never ends and ISerial never sees the remote side close. Disposing the stream also leaves the BluetoothLEDevice undisposed. I will watch ConnectionStatusChanged and set `connected` to false once the status is Disconnected. Ending Read this way lets the existing read loop report the close through its usual path, so there is no new event to thread through.

The Dispose(bool) override also clears `connected`, so Close ends any pending Read. When disposing, it unhooks the handler before disposing BLEDevice, and it guards against a null device. I still need to check that the handler is attached where the device is set up, probably in Open. The `using static Communal.Easy` import looks unused here and can go. Tests should check that a Disconnected status makes Read return, and that Dispose both ends Read and releases the device exactly once.